After saving a customer and starting the next one, the work and home phone numbers from the previous customer remain in the form. Other values from the old entry can also be saved silently with the new customer. Clearing the form should give a fully fresh entry, so no data from one customer leaks into another.

At present ClearData blanks most of the text fields, such as state, time zone and zipcode. It never touches _workPhoneText or _homePhoneText, so both numbers stay on screen. It also keeps the same CustomerInsertViewModel instance. On the next save, SetValues overwrites only some of its properties. Anything set earlier and not rewritten goes out with the new customer. The existing comments already admit both gaps.

I'll empty the two phone fields together with the others. I'll also replace Vm with a new CustomerInsertViewModel rather than resetting its properties one at a time, because a field-by-field reset would quietly go stale whenever a property is added. FillData runs after the new Vm exists, so the business defaults get applied to the fresh instance and not to the old one. I still need to check whether anything else holds a reference to the old Vm, since any such reference would no longer update. A test should save a customer with both phones and other values filled, then save a second customer, and confirm that nothing from the first appears in the second, while the defaults from FillData are still present.